When duplicate sub-names are renamed with a "~(n)~" suffix, an entry whose NifData, Data or Nset is missing makes the loop fail with a null reference, and the whole list is not processed. Such entries should simply be left without a suffix, and the remaining duplicates should still be renamed.

The dedup loop builds a new sub-name and writes it through dataList[j].NifData.Data.Nset.SnmeSubName. In the else branch, an existing comment says entries getting a suffix "must have" Nset set because that write has no null checks. Since DataBox's validity now follows its stored child entry instead of a private field, a box can quite plausibly come without a set. When one does, the chain dereferences null and throws partway through the renaming. I'll make the else branch conditional on NifData, Data and Nset all being non-null, so entries without a set are skipped and the comment says they get no suffix.

I'll keep cnt's handling as it is for now, though I need to check whether skipped entries still affect numbering. The described ordering ("~(1)~" for the middle, "~(2)~" for the first of three equal names) should still hold. The first branch, which writes subNameNew, also needs a look for the same unguarded chain. A test should mix a set-less entry among duplicates and assert that no exception is thrown and the rest are suffixed.